On printed vouchers, each party block (bill-to and ship-to) should list only that party's item rows and show only that party's penalty, insurance, GST, TCS and total. Today, if two different ledgers share both the same bill-to and ship-to aliases, their item rows and amounts are merged. Each block then repeats the other ledger's items, and its totals are overstated. The printed bill is wrong for both parties. Every party block should show exactly its own rows and sums, even when aliases collide. This applies across all the voucher print formats that share this layout.

In this print routine, each party block draws its header, addresses and item lines, then a column of penalty, insurance, GST and TCS amounts, then a grey total. The item loop and every sum select rows from PrintData.voucher with o.M1Alias == meta.M1Alias && o.M2Alias == meta.M2Alias. Penalty sums Rebate2Amount, insurance sums Rebate1Amount, GST sums IAmt + SAmt + CAmt, and TCS sums TAmt. TotalAmt adds Quantity * Rate to those four sums. The comment above the item loop even states that two ledgers sharing both aliases are listed and summed together under one header.

That is the bug. In the sibling format I can see that a block is started only when MLedgerId or MLedgerId2 changes from the previous row. This routine probably uses the same ledger-id test. So the block boundary follows the ledger pair, while the contents of the block are chosen by alias pair. Two ledgers with identical aliases each get their own header, but each header pulls in both ledgers' rows. The customer sees duplicated items and inflated penalty, GST and totals. Aliases are display codes and nothing guarantees they are unique. The ledger ids are the real identity of the party. Rows with empty or null aliases are also caught, because null equals null in these lambdas and unrelated ledgers would merge.

I could instead make the block boundary follow the alias pair, so each alias pair prints once. That would silence the duplication. But it would still fold two distinct parties into one header showing only the first ledger's name and address, which is just as wrong. The right fix is to select rows by ledger pair everywhere the alias pair is used now. That means the item foreach, the four amount lines and all five Where clauses inside TotalAmt. Then grouping and header agree. The ordering by aliases can stay for presentation, as long as the ledger ids follow in the sort so rows of one pair stay adjacent. The sibling format already sorts that way. I also consider pulling the filtered rows into one local per block instead of repeating the Where about ten times. For now I keep the same shape as the other print formats, so the edits stay mechanical and easy to compare across files.

The same alias-based filter appears in several other print formats: the 17-point-per-line layout, the landscape one with IGST versus CGST/SGST, and the one that accumulates totalQty inside the item loop. Those all get the same substitution, and their comments need rewriting so they no longer describe alias matching. Any further formats built from this template still need a look. In this file I should also check how the block height is worked out. The comment says 15 points per item row plus 91 for the header, and if that row count is still taken by alias, page breaks would misjudge space.

Edge cases to think through. The same ledger pair under different aliases cannot really occur, since the aliases come from the ledgers. Both ids are compared, so a shared bill-to ledger with different ship-to ledgers still yields separate blocks, which matches the header condition. A single-party voucher prints exactly as before, because for it the alias and id filters select the same rows.

A test should build a voucher with two rows for ledger pair A/B and one row for a different pair C/D that carries the same M1Alias and M2Alias as A/B. It should then assert three things. Each header is followed only by its own item lines. The penalty, insurance, GST, TCS and TotalAmt figures equal that pair's own sums; for example, 100 quintal at 3,500 with insurance 500 and GST 17,500 gives 3,68,000 for that pair alone. No item line is printed twice across the document.